The pre-amplifier structure is declared 1404 bytes, but its real layout ends at 1400. Its initialiser also zeroes an int at offset 1400 that is not part of it. A neighbouring initialiser zeroes a byte at 248 and a double at 1784 that are likewise not real fields. The size and the initialisers should match the actual layout, and the audio tests should allocate the correct size. The microphone volume test should also show a real downward step from a mid-range volume, not only the floor case, so volume-down behaviour is actually pinned.

Right now PreAmplifier is declared with StructLayout Size = 1404, and its initialiser zeroes ints at offsets 1392, 1396 and 1400. The histogram and level-slot logic in the audio tests, which use InitPreAmplifier, cza, czd, cze and czf, probably never needs anything at 1400. That last write looks like a guess that padded the struct by one int. I'm setting the size to 1400 and dropping the 1400 write. With the smaller size, that write would land outside the block, so the two have to change together. The other initialiser, the one that zeroes offsets 224, 228, 236 and 1780, also writes a byte at 248 and a double at 1784. I'm dropping both, on the same reasoning that they aren't real fields. The rest of that function's writes stay as they are. I still need to check that nothing else reads those offsets before I trust this.

The tests allocate a PreAmplifier with calloc(1u, 1404u) in three places. Those become 1400u so the allocation size matches the declared layout. I'm not adding slack, because an oversized buffer would hide any write past the end. The expected percentile, gain and slot values stay the same, since the struct's contents don't move.

MicrophoneVolumeSteps currently calls AdjustVolume(controller, 31, false) and expects 30, then 10 down and expects 30 again. Both of those only show the result resting at 30, so the volume-down step itself is never pinned. I'm changing the third call to start from 50 going down and expect 49, which shows a single step. The 10-down call still expects 30, and the two up calls keep expecting 52 and 100. Alongside this, the score-text check in the std tests gets its own test so a failure there is reported separately from the file-name and check-code assertions.